The enrollment view models, RetirmentGoalInfoViewModel among them, no longer build once EnrollmentBaseViewModel takes its services through its constructor. These subclasses need to receive the same set of services and pass them on to the base, so that the container can create them with everything injected. Screens that keep their own service fields, such as a resource manager, should still have those fields set.

RetirmentGoalInfoViewModel is a sealed subclass of EnrollmentBaseViewModel with no constructor of its own. It only has the TitleLeftIconCommand property and an Initialize override. Now that the base class expects fifteen services (navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog), the implicit parameterless constructor no longer compiles. I'm adding an explicit constructor that takes those same parameters in the base's order and hands them straight to base. This class keeps no private service fields, so its body stays empty. Siblings like InvestGoalsInfoViewModel and FinancialInfoAboutViewModel also assign their _resourceManager in the constructor body.

The interfaces come from several namespaces: Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services, and the Core.Interfaces General, Helpers and Helpers.Api namespaces. I need usings for each. I'm mirroring the full parameter list rather than making a smaller overload, because the DI container resolves by constructor and the base has no shorter form. The DI registrations and any code that still builds these view models with new() probably need a check. A test should resolve RetirmentGoalInfoViewModel from the container and confirm that Initialize runs without null services.